The status-word class crashes with an out-of-range exception when the status word carries more bits than there are entries in the status list, or when the declared count is larger than the list. This happens when a word is set or modified and when a status is looked up by name. These operations should work quietly on whatever entries exist instead of throwing.

Right now the loop that updates values after the word is set runs for the length of the bit string from BreakToBits. The loop after the word modifier is OR'd in does the same. The two name lookups run up to _count. None of these loops checks how many entries _statuslist actually holds. The bit string's length is driven by the hex width, which is probably padded from _count / 4, so it can exceed the list. _count itself can also be larger than the list if fewer entries were added than declared. Indexing _statuslist[i] then throws. The loop bodies also index by the entry's location field, both in the list and in the bit string, and that stays unchecked.

The smallest fix is to add a second bound, the list's Count, to each loop condition. I'm not clamping _count at construction, since other code probably relies on it for padding widths. A test should build a list with fewer entries than the word has bits, then set a word, apply a modifier and look up a name that is missing. None of these should throw, and the name lookups should still return false or -1 when nothing matches.